In the two-player computer game, the computer sometimes chooses a capture with a piece whose move does not fit on the board. A finished yellow piece whose step count reaches a green piece sitting in green's home column gets picked. That move is not legal. The computer should capture only with a piece that can actually make the move, and otherwise play a legal move and pass the turn.

In CPULudoManager2Player, the capture search adds piece n to TempValid when GetAnypieceishere(location[n] + mainvalue + 1, n) finds an opponent there and the matching YellowNathome() check fails. The landing sum does not follow the 50→52 or 24→58 jumps, and it does not follow the wrap either. So a yellow piece far along its path can "land" on a cell index that is really green's home column. The athome check does not catch this. The piece is not home, yet its move does not fit. I want the guard to be the per-piece move-validity check, ManualValidMoveYellow(location[n], n), rather than the at-home check, because it asks whether this move fits, which is the real question. The same replacement is needed in both capture blocks, one near line 699 and the other near line 914, for all four pieces.

The test should set up Yellow1 and Yellow3 on 57 with a green piece on 59, Yellow4 on 17, and Yellow2 and Green2 in the yard. It should force the dice so that the two pieces on 57 would reach 59. It should then assert that Yellow4 moves to 19 and that the turn goes to Green, so no false capture can stall or misplay the turn.